Playing a stage of the town tournament does nothing for the player's standing. The kills made in the stage earn no event points, so after the next start the event HUD and the event screen still show no points, and the event leaderboard does not list the player at all. The tournament is therefore pointless to play. What is wanted: a played stage credits the event's points to the player and keeps them across restarts, the HUD and event screen show that total, and the leaderboard lists the player with that score, marked as the player.

Today the tournament test boots an existing account into town and returns from the settings screen. It checks that the event HUD shows the "Slayer" tournament, then opens the event screen and its stages, leaderboard, prizes and milestones. It enters the first stage and taps through the battle until the summary shows a completion time. For the leaderboard it only asserts that the switch's `optionName` element exists. That passes as long as the widget renders, even when it has no entries, so nothing checks that points are earned or shown.

The gap is probably on the server. When a tournament battle ends, the client likely reports what was earned, but the server does not seem to keep any event points for the player. Nothing comes back on the next login, so the HUD's `vpValue` and the screen's `playerPoints` have nothing to show. The leaderboard answer also has no source to rank players from. I still need to check exactly which request carries the points and what shape it has.

I want to keep the points as a player attribute, `tournament_vp`. It holds a JSON object keyed by the event, here `slayer_1`. The client already receives the player's attributes at login, so storing the value there should let the HUD and the event screen pick it up without a new endpoint. The leaderboard can then be built by reading that same attribute across the stored players and sorting by it. One stored value then feeds all three views. A separate leaderboard store would be something else to keep in step with the player record.

There are edge cases. A second stage, or the same stage played again, has to add to the stored total rather than replace it. Otherwise the leaderboard would drop points the player already earned. A player with no attribute, or with none for this event, should count as zero and should probably not appear in the ranking. The requesting player's own row must be recognisable, since the client shows "You" in `tagName`. Points for different events must stay under their own keys.

The test changes shape. The steps that reach the event screen become a shared sequence so they can be reused on a second run. The leaderboard tab is no longer opened before playing, because an empty board there proves nothing. After the battle, the test reads the stored data through `GameServer.Store.Load`, parses the `tournament_vp` attribute and takes the `slayer_1` value. It asserts that this value is not "0", which shows the kills were actually credited.

Then it starts the client again with `TownTests.Enter`, opens the event screen and the leaderboard tab, and checks three things. The HUD `vpValue` must equal the stored points, and `playerPoints` must read "Points" followed by them. The first `entryGrid` row must show that score, followed on the next line by `tagName` "You". Comparing with the stored value rather than a hard-coded number keeps the test independent of how many kills the taps happen to make, while still tying the persisted total to what the client displays after a restart.